The PowerSpectralVariableType enum has many alias members (Absolute, ABS, BandPower, Relative, PowerRatio, Maximum and more) that share values with the canonical members. Callers use them inconsistently, which makes the code hard to read and search. Only one name per value should remain.

Today PowerSpectralVariableType gives each value several names. Absolute, ABS, AbsolutePower, BandPower, TotalPower and Spectrum all equal AbsoluteBandPower. Relative equals RelativeBandPower. PowerRatio and BandRatioPower equal PowerRatios. Maximum equals PeakFrequency. Comparisons work because the values are equal, but the power-processing code mixes the names. For example, the ratio calculator checks PowerRatio while other callers pass PowerRatios, so a search for one name misses the uses of the other. QEEGType has the same problem with AbsolutePower, EEGGroup and PowerRatios, so I'm collapsing both enums to their canonical members.

I could mark the aliases Obsolete instead, but keeping two names for each value is what causes the confusion, so I'm deleting them. Every use then has to move to the canonical name. This includes the power-analysis calculator, the spectral variable calculator and the head-map helpers, and I'm renaming the HeadMapType cases at the same time. Numeric values stay the same, so any persisted integers still map correctly. Strings parsed by alias name, such as with Enum.Parse, probably need a look. A build with no errors is the main test, along with a check that the ratio and peak-frequency paths still take the same branches.